In the RadMenuItem state setup, the "PopupOpened" state is held in a variable named `mouseOver`, and a comment has to explain the mismatch. Both state conditions also carry empty initializer braces. The method should read clearly, with names that match the states, and behave exactly as it does now.

`CreateSpecificStates` builds a `CompositeStateNode` named "RadMenuItem" with two children. "Selected" is conditioned on `RadMenuItemBase.SelectedProperty` being true. "PopupOpened" is conditioned on `RadMenuItemBase.IsPopupShownProperty` being true. The second node sits in a local called `mouseOver`, and the comment admits the name is wrong. Each `StateCondition` constructor is also followed by an empty object initializer, which adds nothing but indentation noise. I'll rename the local to `popupOpened`, trim the comment so it only says when the state is active, and drop the empty braces so each node fits on one line.

The state name strings, the properties, the true values and the order of the children must not change, because themes look up states by these names and order may matter for composition. A test should check that the root keeps the same two children, in the same order, with the same names and conditions. This matches the similar cleanups elsewhere, such as the descriptive local names in the list view cell states.